In StateCharacter.AddBuff, the buff id parameter is called `num` and the local flag is called `check`. Neither name says what it holds. The method keeps listBuff and listBuffcnt in step, checks immunity for new debuffs and picks the text-effect slot, so these names make it harder to follow than it should be. StateMonster.AddBuff does the same job with clearer names. The character version should read as clearly and match it. Behaviour must not change at all: same stacking, same immunity handling, same messages and sounds.

Today StateCharacter.AddBuff(int num, int cnt) walks listBuff looking for `num`. If it finds it, it adds `cnt` to the matching listBuffcnt entry, clears `check` and breaks. If `check` is still true, it looks up dbBuff[num - 100]["type"]. A non-debuff is appended to both lists. A debuff is appended only if no immunity applies: for example isImmuneAtk with id 104, isImmuneDef with 105, isImmuneHp with 106. Afterwards it calls SetBuff and shows the localized name in trnTextEffect[3] or [4], depending on whether the type is "buff".

The problem is readability only. `num` gives no hint that it is a buff id offset by 100 into dbBuff. `check` gives no hint that true means "append a new entry". A reader has to work out the loop to learn that. StateMonster.AddBuff is the sibling of this method and already calls its flag `isAdd`. I want both methods to use the same vocabulary, so I'll rename the parameter to `numBuff` in both and the flag to `isAdd` here.

I could pull the shared stacking loop into a helper both classes call, or restructure the immunity branch. I'm not doing either. The two classes differ: only the character checks immunity. A pure rename keeps the risk near zero and leaves the behaviour visibly untouched. Refactoring can come later if it's wanted.

The edge cases here are rename mistakes. Every use of `num` in the method has to become `numBuff`: the loop comparison, both Add calls, the three immunity comparisons, both type lookups and both label lookups. Any other immunity checks inside the debuff branch need the same treatment. A missed one won't compile, so the compiler catches it. The risk is that a different `num` already in scope, such as a field, would silently bind instead. I need to confirm none exists. AddBuff is a coroutine called with positional arguments, so callers probably don't care about the parameter name. Still, I should check that nothing uses named arguments like `num:` and that no reflection or string-based call relies on the name. The method's doc comment stays accurate as written.

For tests, the behaviour should come out identical. Adding an existing id only raises its count and keeps listBuff and listBuffcnt the same length. A new non-debuff appends one entry to each list. A new debuff with a matching immunity flag (104, 105 or 106) adds nothing. A debuff already in the list still stacks while a guard is active. The message goes to slot 3 for type "buff" and slot 4 otherwise.